The LayerRemoved handler in the PelsaVex plugin is misspelled as "layerRenoved", and the group branch of the removal code checks the type and then casts again. Tidy both so the code reads correctly and is easier to maintain, with no change in behaviour.

Today the constructor subscribes `layerRenoved` to `map.MapFrame.LayerRemoved`. That handler just forwards `e.Layer` to `removeFromBrutileLayersInfos`. The name is a typo for "layerRemoved" and makes the handler hard to search for. Since it is private, I only need to rename it together with its one subscription line. I should still check the rest of the project for anything that refers to it by name, such as an unsubscribe. I am not looking for a broader change to how removals are tracked. The comment about user-made removals already says the intent, so only the name needs fixing.

In `removeFromBrutileLayersInfos`, the branch for `BrutileLayerMapGroup` tests the type with `is` and then casts `layer` again to reach `.Layers`. A pattern variable, `mapGroup`, removes the second cast. The inner `l is BruTileLayer` check and the call to `removeLayerFromBrutileLayersInfos` stay the same. So does the earlier `_backgroundLayerInfos.Count > 0` guard. Behaviour should not change. A test that removes a group containing BruTile layers and then checks that their infos are gone would confirm this. Pattern variables need C# 7, which the project probably already targets.